The configuration log calls across the codebase pass bare numbers (1, 2, 3) as the change type. This holds for ticket templates, dispatching rules, API keys, relation types and general settings. A reader cannot tell whether a given entry means added, altered or deleted without checking elsewhere. Those calls should say what kind of change they record, and the logged values must stay exactly the same.

In the ticket template web service, deleting a template calls ConfigLog.Write with 3, and altering a template's text calls it with 1. Other files pass 2 for additions. The messages ("Deleted…", "Altered…", "Added…") show the intent, but the numbers carry that meaning silently. A wrong digit would log the wrong kind of change without any warning. A ChangeType enum in GARTATRO.Enums names these as added, updated and deleted. I'll cast its members to int at each call rather than add a ConfigLog.Write overload that takes the enum. The signature is shared by many callers with different argument lists, and the int cast keeps the stored numbers untouched.

The edge case is a mismatch. I need to confirm that ChangeType.updated, added and deleted really equal 1, 2 and 3, or old log rows will read differently from new ones. This file probably needs a using for GARTATRO.Enums too; it already refers to GARTATRO.Enums.CacheItem by its full name, so the import may not exist yet. A test should check that deleting and altering a template write log entries with change types 3 and 1 as before.